The payment-kind enum that our fiscal-document forms pass to the cash, cheque, card and instalment dialogs has grown a tangle of member names. Different screens use Emissao/Devolucao, Pagto/Recto, Pagar/Receber, Devolução/Venda or Devolucao/Normal for what is really one distinction: money coming in versus money going out. This makes the screens hard to read and easy to get wrong. The enum should have a single income/expense pair, and every form, this one included, should use it while each operation choice still reaches each dialog with the same meaning as today.

This form opens four payment dialogs: frmPagtoDinheiro, frmPagtoCheque, frmPagtoCartao and frmPagtoCarteira. Each one gets a TipoDetalhePagamento_DR value based on cboTipoOperacao. Index 0 gives Emissao, and any other index gives Devolucao. The cash and instalment dialogs also get a flag for cboFinalidade.SelectedIndex == 3. The instalment dialog additionally gets the "NFe"-prefixed number, the recipient's QtdDias1Vencto and the first related authorisation. None of that changes. Only the enum member in the ternary does.

The problem is the enum, not this form. Each screen named the two sides of the same distinction in its own words, so the enum ended up with many synonyms. Emissao here, Pagto or Recto in the service-invoice form, and Devolução or Venda elsewhere all describe the same two things. The enum is being reduced to Receita and Despesa. Once the old members are gone, every call site must move or it will not compile. In this file there are exactly four sites, one per dialog.

I keep this form's position-to-meaning mapping as it is. The first operation used to be Emissao, which is issuing a document and receiving money, so it becomes Receita. The other branch was Devolucao and becomes Despesa. Several other forms map index 0 the other way, to Despesa. Whether cboTipoOperacao's items are in the same order on every screen still needs a look before I assume these forms agree.

I could keep the old names as aliases on the enum, or add a helper that turns the combo index into a kind. Aliases would hide the confusion rather than remove it. A helper would still leave every form deciding what index 0 means. Writing Receita or Despesa directly at each call reads plainly and matches how the other forms are being changed.

There is one risk. If these values are persisted or compared as integers, for example in payment-detail rows or reports, the numeric values behind Receita and Despesa must line up with what Emissao and Devolucao stored. Otherwise existing data will flip meaning. The dialogs' internal checks on this parameter also need a review, because they switch on the old names.

For tests, I want each operation index to open each of the four dialogs with the expected kind. I also want to confirm that a payment saved before the enum change reads back with the same income or expense sense afterwards.